The local variable holding the XmlSerializer in the server-settings download method is misspelled "xmlSerilizer". It's a small readability and searchability nuisance. I want it spelled correctly, with no change to how settings are fetched or deserialized.

The method builds a settings URL, either the user server path or a test path with a random rdm query value, depending on isProdMode. It downloads the string, creates an XmlSerializer for ServerSettings and deserializes through an XmlReader with DTD processing prohibited and no resolver. The serializer variable is named xmlSerilizer, a typo that makes the code harder to grep and looks careless.

I only need to rename the local to xmlSerializer at its declaration and at its one use in the Deserialize call. It is method-scoped, so nothing outside depends on the name. I'll keep the reader settings, the using blocks and the catch path exactly as they are. The same misspelling probably appears elsewhere and is worth a search, but that doesn't affect this method. No new test is needed. Behavior is identical, so the existing deserialization tests, if any, should still pass.